Scrolling the mouse wheel over this control can crash the app in a 64-bit process. The wheel message handler converts wParam and lParam to int with ToInt32, which throws when the pointer-sized value does not fit. Wheel handling should work without exceptions in 64-bit builds.

When the handler sees WM_MOUSEWHEEL (0x20A), it reads m.WParam and m.LParam with ToInt32. It then takes the signed delta from wParam's high word and the pointer position from lParam, using short casts. In a 64-bit process these IntPtr values are 64 bits wide. A scroll-down delta such as 0xFF88 in the high word makes wParam larger than int.MaxValue when it is zero-extended, so ToInt32 throws an overflow exception. A negative screen position on a multi-monitor setup may have the same effect on lParam. All the code needs is the low 32 bits. So I truncate with (int)ToInt64() and leave the existing shift, mask and short casts as they are. Those casts already recover the sign, so -120 still comes out as -120.

The test helper currently calls OnMouseWheel directly, which skips this path entirely. It should send a real 0x20A message through WndProc instead. The wParam should be built the way Windows builds it: the delta shifted into the high word and zero-extended through uint to long. A negative count then covers the overflow case.